The main window has three problems. The Tools ▸ Manage Tasks item ignores the ShowExtras preference, because it is set before the application settings are loaded. OEM builds set their own window title, but it is lost again once the title follows the open project file. Opening another project while one is open carries on even when the current project was not released, for example when the user cancels the save prompt. The menu should follow the saved preference, OEM titles should stay, and a refused close should stop the open.

Right now the binding setup method ends by setting mnuTools_ManageTasks.Visible from TheApp.ApplicationPrefs.ShowExtras. That probably runs before frmMainContainer_Shown calls TheApp.openApplicationSettings(), so it reads a default value and not the user's setting. I'll move that assignment into frmMainContainer_Shown, right after openApplicationSettings() and before initApplication(). That is the earliest point where the preference is known, and it stays ahead of the rest of startup.

For OEM, _initForOEM sets this.Text to oemConstants.Application_Title. But the form's Text is bound to ActiveProfileFileName, which probably builds the title from STR_WINDOW_TITLE. The next FirePropertyChanged("ActiveProfileFileName") then puts the default title back. Changing the bound property's base value is simpler than dropping the binding or special-casing OEM inside the getter. So _initForOEM will also assign Application_Title to STR_WINDOW_TITLE. I still need to check that STR_WINDOW_TITLE can be assigned and is not a const.

closeCurrentProject() currently returns void. When TheApp.closeCurrentProject() refuses, the method returns early and leaves the windows open, but the caller cannot tell. In the application's open path, when bCloseExistingProject is set, the code then goes on to swap in a new ProfileMgr anyway. I'll make it return bool: false when the app refuses, and true after closing the windows and raising the title change. The caller should return false when it gets false.

This only helps if the save-prompt path reports correctly. At the moment a Yes answer saves and then still reports false. That check should instead report whether ProfilePropertyChanged is still set, so a cancelled Save As blocks the open and a successful save lets it go ahead. Tests should cover four things: Manage Tasks visibility with ShowExtras on and off, an OEM title that survives opening and closing a project, Cancel on the save prompt leaving the old project and its windows in place, and Yes followed by a cancelled Save As also blocking the open.